In the soda-machine tutorial, when the player opens the shop and then goes back to the tablet's home page, the prompt no longer points them at the shop. They are left without guidance until they find the equipment page again. When the tablet is back on Home, the tutorial should show the "click the shop" instruction again and hide the "click the soda machine" one. The tutorial's existing test should also follow a real player's taps through the tablet, so this kind of drift gets caught.

In GoBuySodaMachine's page-switch handler, the branch that turns on _ClickShopInstruct and hides _ContinueFromWrapupInstruct is keyed on UITabletManager.State.ShopEquipment. Going by the existing test, arriving on ShopEquipment shows _ClickSodaMachineInstruct, so another branch probably already handles that state. If so, this one never runs for the page it was meant for. The state where the player needs pointing at the shop is Home, after backing out of the shop. Keying the branch on Home fixes that. Adding more show/hide calls to the ShopEquipment path would not help, because the prompt would still never come back when the player returns home.

The current test missed this because it calls tablet.OnPageSwitch with hand-picked states and fires HandleItemPurchaseSuccessful directly. It never goes back to Home, and it never goes through the tablet's own buttons. I want to move it into TabletTests, where BuildTablet and the Go/Press/Icon helpers drive the real pages. To reuse the tutorial prefab setup there, TutorialAndSceneTests.TutorialPrefab and Wire have to become internal instead of private. The test should instantiate the prompt directly instead of going through the loader and rounds-played counter, since that route is already covered elsewhere.

The test should cover the full path. The prompt starts out showing _PickUpTabletInstruct, and picking up the tablet leaves the tablet disabled. Opening the shop shows _ClickSodaMachineInstruct. Going back Home shows _ClickShopInstruct again and hides the soda one. Re-entering the shop and tapping the SodaMachine icon shows the listing instruction, which relies on it being the equipment page's first icon. Pressing Buy shows _OnBoughtInstruct, enables the tablet and records the Tutorial/GoBuySodaMachine value as 1. Setting the tablet down should then destroy the prompt and spawn FourthRun.